Expressions cannot use "==" for equality today, although the language accepts "=" for it. A condition such as "5 == 5" should compare the two sides and give true, the same as "5 = 5". Users who type the familiar double-equals form should not get a wrong result.

The Scanner keeps two-character operators together only when '<', '>' or ':' is followed by '='. Any other symbol becomes its own token. So "==" comes out as two "=" tokens, and the Parser, which only knows "=" at its loosest level, sees an equality with a missing operand in the middle. The fix in this file is to let '=' start a two-character operator as well, so "==" is read as one token.

That only helps if the rest follows. The Parser's level table needs "==" next to "=", and the node's Operate must treat "==" the same as "=". Otherwise the new token parses but does nothing. ":=" still works because ':' is checked with the same next-character test. A single "=" followed by anything else stays one token. "===" is probably read as "==" then "=", which is fine to leave as it is. A test should check that "if { 5 == 5 }" takes the true branch.